The OS-8633LD-U configuration control needs its fixed device facts declared once, as compile-time values, in the class itself. These are the 232-byte parameter block length and unit type 43. At the moment the partial files don't agree on how these values are declared and referenced, so the control has to be made to build cleanly. Once it builds, sending parameters, saving templates and loading templates (including the "设备不匹配！" refusal for another model's file) must behave exactly as before. The new declarations also bring in the Win32 imports and command/audio fields the control expects.

The control builds its parameter buffer through BuildParaDatas. The click handler and the periodic resend both call NewMainForm.Instance.SendPara with that buffer and _paraDatasLength. The template loaders open a file, accept it only when its length is exactly 232, read _paraDatasLength bytes, and compare byte 4 against the unit type. If byte 4 differs, they close the stream and show "设备不匹配！" before any control changes. Saving writes _paraDatasLength bytes through an OpenOrCreate stream. The parse path also compares datas[pos] with unitType before setting tbStyle to "OS-8633LD-U". Everywhere except the builder's length byte, these values are reached as this._paraDatasLength and this.unitType.

I'm declaring _paraDatasLength as 232, unitType as 43 and timeNum as 20 as private constants in the class's main partial file. They describe the device model and never vary per instance, so a const says that directly. A const has a real practical advantage here. One builder stores _paraDatasLength straight into what is probably a byte buffer, and a constant int whose value fits in a byte converts implicitly, whereas an ordinary int field would need a cast. A static readonly field would lose that, so const is the better fit.

The catch is that a const is a static member, and C# rejects accessing it through this. Every this._paraDatasLength and this.unitType in every partial file therefore has to drop the qualifier. That covers SendPara in the click handler and the timer resend, both template loaders (buffer allocation, the Read call and the buf[4] check), the template save, the buffer builder's Convert.ToByte(unitType), and the parse-side unit type check. I'll leave this._devVersion alone because it stays an instance field. I'll also switch the GetConfigureParamCmd(recordFile: true) calls to a plain positional true. Behaviour is identical, and I'd rather not depend on named-argument syntax in this project. I still need a look at the files not yet touched, in case any other this-qualified use remains.

The values match what the code already assumes. The loaders still test the file length against a literal 232 and then read _paraDatasLength bytes, and these agree only because the constant is 232. I'm not folding the literal into the constant in this change. Comparing the byte buf[4] with the int constant 43 promotes both sides to int, so the mismatch check behaves as before.

The first check is that the whole project compiles. After that, a test should confirm four things. A sent parameter buffer carries 43 in the unit-type slot. A template whose byte 4 is 43 loads. A 232-byte file with any other value there is refused before any control changes. A saved template writes exactly 232 bytes.